Code that needs the native Style behind a CellStyle reaches it through several different member names: Style, NativeStyle, InnerStyle and an unclear one, acj. This makes the wrapper confusing to read and maintain. Callers across the grid should use one consistent internal way to reach the wrapped style.

In this file, GetRendererKey reads cs.Style, walks to its parent, and builds a Point key from the style's hash plus the back colour's hash and the real (parent-or-self) style's hash. When a font glyph renderer is set up, its TextFormatFlags come from ImagePainter.GetTextFormatFlags, which is also passed cs.Style. Elsewhere the same wrapped object is reached through NativeStyle in the cell tooltip, InnerStyle in SetCellStyle and the range Style setter, and acj in the owner-draw path. I am folding all of these into the single internal member the wrapper keeps. I am not adding another alias, because that would only grow the set of names.

The scroll tip's label gets the same treatment, moving from ScrollTipLabel to label. Nothing here should change behaviour. The same Style instance must come back, so the renderer cache keys and glyph text alignment stay as they are. A test should check that a CellStyle yields equal renderer keys before and after, and that glyph text flags still follow the cell style's alignment. Any remaining uses of the old names probably still need a search.